The streaming tests hardcode transport-stream and LTP sizes as raw numbers. The 188-byte TS packet size, the count of seven packets per datagram, the 12-byte LTP header and the 75200-byte segment buffer all appear inline. These values already exist as named constants in the media library. If the library's definitions ever change, the tests will go on asserting stale numbers, and a reader cannot tell where each magic number comes from. The tests should state these expectations in terms of the library's own definitions. They should still check the same configuration and demux behaviour they check today.

At the moment the streaming tests write the protocol dimensions out as literals. The configuration test expects DownloadBufferSize to be 75200 and MaxLtpDatagramSize to be 12 + 7 * 188. The TS preview test builds a segment of 30 * 188 bytes and feeds it into the DemuxFilter in 188-byte steps. The LTP test sizes its segment as 8 headers plus 8 * 7 * 188 bytes. The comment above the assertions says what the numbers mean: one LTP segment, and a header with its seven TS packets. The library already names each of these: LtpConstants.DefaultSegmentSizeMax, LtpConstants.LtpHeaderSize, LtpConstants.LtpNumTsPacketsPerDatagram, and TsParser.Mpeg2TsPacketSize. The last test already uses LtpHeaderSize, so the file currently mixes the two styles.

I'll replace each literal with the matching constant and keep the arithmetic shape as it is. The datagram size becomes header size plus packets-per-datagram times packet size. The buffer size becomes the default maximum segment size. For the intent to hold, the constants have to match the old literals: DefaultSegmentSizeMax should be 75200, LtpHeaderSize 12, LtpNumTsPacketsPerDatagram 7 and Mpeg2TsPacketSize 188. I believe they do, but I should check their definitions before relying on it. The 30 and the 8 stay literal, because they are arbitrary test sizes and not protocol constants.

Using the constants does make the assertions partly restate the implementation, which weakens them as independent checks. The other choice, keeping the literals, leaves the drift and readability problems in place. I think tracking the source of truth is the better trade for these structural sizes. TsParser lives in Com.Jaltetor.Media.Container.TS, so this file needs that using directive. Other test helpers should get the same treatment, for example replacing the 0x47 sync byte with TsParser.Mpeg2TsSyncByte. After the change the tests should still pin down the same behaviour: the builder produces the expected pids, threshold and sizes, and full segments demux into the expected frames with one ready call and no errors.